Storing parameters (and variables) can hang. The repository agent waits for each domain event handler to finish before it replies. A handler that calls back into this repository, or into another repository that is waiting on this one, then deadlocks. Stores should reply promptly, and faults in the handlers should still be reported to the error agent.

Today `Store` in `ParameterRepository` is async. For each parameter it writes the snapshot and then awaits `handler.Handle(new ParameterStored(...))` before moving on, and it replies only after every handler has finished. The agent processes one message at a time. So a handler that asks this repository something, or waits on another agent that is itself waiting on this one, can never get an answer. `VariableRepository` has the same pattern in `Store` and `Remove`. I want the event raised without awaiting it. A bare fire-and-forget would lose handler exceptions, so I'll add a small `Raise` extension on a nullable `DomainEventHandler`. It calls `Handle` only if a handler exists, and it attaches an OnlyOnFaulted continuation that sends the base exception to the error agent.

To do this the repository needs to keep the `IAgent<Exception>` it already gets in the constructor, so I store it as `_errorHandler`. `Store` stops being async and returns `Reply(null)`. The same edits go into `VariableRepository`, including its null check in `Remove`, which the extension now handles. The trade-off is that a caller no longer knows the handlers have finished when the store replies. A test should show that a handler calling back into the repository completes without a deadlock, and that a throwing handler's exception reaches the error agent.